The scratch-card (lotto) code no longer builds. Every place where it buys a card, scratches a card, reads the daily scratch count, takes the card, applies and logs prizes, or uses the shared RNG and today's date refers to the event networking helper as DriftCity.Net.EventNet. That name no longer resolves. The build must succeed again so that buying and scratching cards, online and offline, behave exactly as before. No change to rules, messages or daily-counter handling is wanted. This matters because one broken file blocks the whole game build.

The lotto code sits in the DriftCity.Game namespace. It routes everything through the event helper: BuyCard and the scratch button call EventNet.Request with an offline fallback, and the counter getter reads EventNet.State and EventNet.Today. ScratchOffline calls Take, then Pools.Draw, then Apply, then updates LottoDay and LottoCards. The result handler calls EventNet.Log. Every one of these calls is fully qualified as DriftCity.Net.EventNet. The helper is probably declared under DriftCity.Game now, so none of these references compile. The lucky-bag code has the same references and needs the same fix, with Request, Rng, Take, Apply and Log. Other build breaks are being fixed in the same pass: a SocialNet.Request call that now needs a callback, the licence need fields, and a type alias that was not qualified.

The fix is to point each reference at DriftCity.Game.EventNet. Since this file is already inside DriftCity.Game, the bare name EventNet would probably resolve too. I keep the full qualification anyway, to match the existing style and the lucky-bag file. That way nothing depends on how name lookup behaves if something called EventNet is ever reachable from DriftCity.Net or another imported namespace. A using alias would also work, but it scatters the fix. A plain namespace correction at each call site is the smallest change and the easiest to review.

Not everything under DriftCity.Net moves. ChatBox is still referenced as DriftCity.Net.ChatBox.System in the prize display, and I leave it alone. I only retarget the EventNet references, and I change no call arguments, operation names ("lotto.buy", "lotto.scratch") or failure messages. The order in ScratchOffline has to survive untouched. The card is taken before the draw, so a failed take grants nothing. The day check resets LottoCards to 0 before incrementing, so the first scratch of a new day counts as 1. The counter getter still reports 0 for a stale day without writing to state, and leaves the reset to ScratchOffline.

I also need to search the rest of the project for leftover DriftCity.Net.EventNet references. Files beyond the lotto and lucky-bag code may still use the old path. I want one consistent spelling rather than a mix.

For tests, the main check is that the project compiles. Beyond that, an offline scratch test should pin down the behaviour that must not shift. Scratching a card the player lacks fails with "You don't have that card." and grants nothing. Buying a non-lotto item through BuyCard fails with "That isn't a scratch card." A successful scratch removes one card, applies the drawn prizes, and sets the daily count to 1 on a new day or increments it on the same day. After a day rollover, the count getter returns 0 offline.